ObjectLinks_response writes every link pair onto a single LinkType element. Each pair overwrites the ID and Label of the one before, so only the last pair read survives. Each link pair should come out as a LinkType element of its own, carrying that pair's ID and Label, so clients receive every link.

Right now the constructor opens ObjectLinks, opens one LinkType, and then loops over the Hashtable keys. On every pass it calls _attr_ for ID and Label on that same element. The existing comment says so outright: only the last pair read remains. The fix is to do what ObjectCommands_response appears to do for Command. I open a LinkType inside the loop with _elem, set both attributes, and close it with elem_ before the next pair. After the loop, only the ObjectLinks close and root_ are left. I'll also reword the comment at the top. Hashtable enumeration order isn't fixed, so nothing should depend on which order the elements come out in. An empty table probably now gives an ObjectLinks element with no LinkType children at all, rather than one empty LinkType.

The test currently asserts a single LinkType with both attributes present, which is exactly the broken behaviour. I'll change it to match the Command check. It should reuse the same predicate, which requires c1 to be paired with Open and c2 with Delete, and expect a count of 2. That pins both the element count and the correct pairing of ID with Label, and it doesn't depend on order.